When I pick items from a KeyValueCollection by a separated key string and the collection has decimal keys, the decimal comparison never runs and matching falls back to string comparison. Selecting by keys that GetKeyString produced should find the matching decimal items whatever the current culture.

The method splits selectedKeys on SeparatorCharacter and checks whether firstKey's type is decimal. Split only ever yields strings, so that check is always false and the string-comparison branch always runs. For decimal keys, how that branch matches depends on how a decimal turns into text, so "2.5" can miss a key of 2.5m. The key strings cannot tell us the type, but the collection itself can. I'll decide by the first item's Key, which probably mirrors GetKeyString, since that writes decimals invariant.

Parsing then has to use CultureInfo.InvariantCulture to match that format. A plain decimal.Parse would follow the thread culture and misread "2.5" under German settings. An empty collection still takes the string branch. A mixed-type collection would fail on the cast, but that assumes uniform keys. A test should build decimal items, join them through GetKeyString, select back under a comma-decimal culture and get the same items. The file also needs a using for System.Globalization if it doesn't have one yet.